The warning and fail thresholds for battery impedance come out wrong. With a reference of 2.0 and a warning percentage of 20, the warning level should be 2.4, as the code comment says, but it ends up equal to the reference. Percentages under 100 are lost entirely, and larger ones get rounded down to a whole multiple. Cells are then flagged too early or at the wrong level, in both mΩ and Siemens display. The thresholds should honour the configured percentages exactly, in every place they are computed.

In both places that build thresholds, the value is computed the same way for each display unit. For `BatteryUnit.MO` and for the Siemens branch, the code sets `thresholdRef` from `ImpRef`. It then sets `thresholdWarning` and `thresholdFail` as the reference times `(100 + ImpWarning) / 100` and `(100 + ImpFail) / 100`. The Siemens branch then runs all three values through `KCommon.CalcSFromOhmo`. The comment spells out the intended result: ref 2.0, warning 20 and fail 50 should give 2.4 and 3.0.

The cause is almost certainly integer division. `ImpWarning` and `ImpFail` are probably integer fields, so `(100 + 20) / 100` is evaluated as an int and truncates to 1 before it is multiplied by the floating-point reference. Any percentage from 0 to 99 collapses to a factor of 1, so warning and fail both equal the reference. Values from 100 up jump to 2, 3 and so on. The Siemens path inherits the same flaw, because the conversion is applied to already-wrong ohm values.

The smallest fix is to make the divisor `100.0`. That forces floating-point division and keeps the expression's shape and the comment's arithmetic readable. I could instead cast the percentage to double, rewrite the factor as `1 + ImpWarning / 100.0`, or reorder to `thresholdRef * (100 + w) / 100`. The reorder only works if `thresholdRef` is a double, and it hides the intent behind evaluation order. The literal change is the least surprising. It has to go into all four places, the two unit branches in each of the two methods, or the screens will disagree. Although no other files change, I should check whether the same `/ 100` pattern appears in other threshold or percentage calculations and fix it consistently.

On edge cases, a percentage of 0 now gives a factor of exactly 1.0, the same as before. Large percentages now scale smoothly instead of stepping. A negative percentage, if the configuration allows it, would give a factor below 1 rather than truncating toward zero. That is arguably more correct, but worth knowing. The Siemens branch still converts after scaling, so its warning and fail values become reciprocals of the correct ohm thresholds and will move compared with today. The inverted comparison direction described in the comment is unchanged.

A test should pin down the documented example: ImpRef 2.0, ImpWarning 20 and ImpFail 50 give 2.4 and 3.0 in the mΩ branch. The Siemens branch should give `CalcSFromOhmo` of 2.4 and of 3.0. It is also worth checking a percentage such as 150 to confirm there is no truncation, and 0 to confirm the factor stays at one.